The device settings dialog has three problems. First, after the user cancels the password dialog, the code still goes on to update the clone's password state as if a password had been written. Second, once a device ID has been written in a session, pressing OK skips applying every other pending change, so trigger edge, engineering unit and other configuration edits are silently lost. Third, the BoardW asynchronous write path is taken whenever any selected device is a BoardW device, even in a mixed selection. Cancelling should change nothing, other edits should still apply after an ID write, and mixed selections should take the normal write path.

Right now, after passwordDialog.ShowDialog(), a false DialogResult only skips the success message. The code after it still runs and copies the device's password parameter into the clone, as though the write had happened. I'll return early when the dialog result is false, so a cancelled dialog leaves the clone untouched.

The OK handler guards ApplySettings with "else if (!_justWroteID)". The intent, stated in the comment, is to avoid writing the old ID back over a freshly saved one. But the flag blocks the whole apply, not just the ID. Rather than skip everything, I'll apply when the flag is clear, or when triggerEdgeChanged, engUnitStatusChanged or engUnitChanged is set, or when GetChangedConfigParameters against referenceDevice yields any parameter that is not a DeviceIDConfigParameter and whose UpdateOn is Configuration or WhileRunning. ApplySettings itself still needs a look: I should confirm it doesn't re-send the ID from a stale reference. Adding this condition also means the flag must stop being sticky. I'll clear _justWroteID at the start of ApplySettings, alongside changes.Clear(), so a normal apply resets it.

The BoardW branch uses currentDevices.OfType<BoardWMiWiDevice>().Any(). For a mixed selection, that sends non-BoardW devices down the async path meant only for BoardW devices. Switching to All(d => d is BoardWMiWiDevice) limits that path to selections made up only of BoardW devices. One edge case: All returns true for an empty list, but this branch also needs a BoardWMiWiDeviceOffline clone, and earlier code probably rules out an empty selection anyway.

Tests should pin down four things. Cancelling the password dialog leaves the clone's password unchanged. After writing an ID, a trigger edge or engineering unit edit still applies on OK. An ID-only change does not rewrite the ID. A mixed BoardW and non-BoardW selection uses the synchronous path.